The SQS queue code calls blocking client methods, which the AWS SDK we need to target does not have. The same applies to the other queue implementation and the S3 helper. Deleting, counting, receiving and sending messages should keep working as they do now: the same synchronous signatures, the same return values, and the same handling of failures, including the per-message `continue` on a failed delete. Callers should need no changes.

The SQS queue class calls `awsSQSClient.DeleteMessage`, `GetQueueAttributes` and `ReceiveMessage` directly. It relies on the blocking overloads, which the SDK we are moving to does not offer, so only the `...Async` methods returning tasks are available. Making every method in our queue interface async would spread through all callers, and the whole codebase is synchronous. Instead I block on each call with `.GetAwaiter().GetResult()` rather than `.Result`. That way a failing call throws the original AWS exception, not an `AggregateException`. The existing `catch (Exception)` blocks, the per-message `continue` in the delete loop and the response-null checks then behave as before. The deadlock risk of sync-over-async probably doesn't matter if these run without a UI or ASP.NET synchronization context, but that still needs a look.

The same mechanical swap is needed in the sibling queue service, the model-level queue and the message sender. The S3 helper changes the same way, and there `CreationDate` and `LastModified` need `GetValueOrDefault()` because they probably come back nullable now. Other callers of these clients still need checking. A test should fake the client to throw from `DeleteMessageAsync` and confirm the loop continues. It should also confirm that `ReceiveMessageAsync` returning null or empty `Messages` still yields no messages, and that the approximate count passes through unchanged.